When the connection to the server is lost and the user presses Reconnect in the connection-lost dialog, nothing happens: no connection is opened, the modules are not loaded again, and the project that was open does not come back. The view stays disabled and the user has to restart the client. Reconnect should connect the way the main frame does at start, retry on a timer if that fails, and ask the user again once the attempts run out. On success, it should reopen the last project in the view that needs it and keep the main window open.

Today ServerConnectAsync has an empty body. The reconnect path, including the timer fed by functionForTimer, ends there, so pressing Reconnect never touches the server. ProjectReload is already written to fetch Settings.Default.nameLatestProject and show msgConnectionRestore, but nothing reaches it after a reconnect. It also reopens through the local ProjectReload(IProject) overload instead of going through the main frame. I want the reconnect to follow the start-up sequence on the shared client. First I subscribe to eventServerStart_Completed and call server.ServerConnectAsync under a wait control. Then, on success, I subscribe to eventConnection_Open and call ConnectionOpen. Each handler unsubscribes itself first, so repeated attempts do not stack handlers.

The timer calls ServerConnectAsync on its own thread, and this code touches forms and wait controls, so it has to BeginInvoke onto the UI thread when InvokeRequired. A failed start re-arms timerReconnect for RECONNECT_TIME seconds while attemptToReconnect is above zero, and falls back to OnConnectionLost otherwise. I still need to confirm where attemptToReconnect is decremented. A successful start calls TimerReconnectDelete. If ConnectionOpen fails, the user is asked again. The project is only reloaded when reasonToLoad is Reconnect. For the reload I call objMain.ProjectOpen with the IProject2 from GetProject, so the main frame routes the project to the view type that handles it rather than reloading it into whatever view happens to be running this code. That needs objMain to become protected in the base view.

There is also a trap in the base view's cleanup. It closes every top-level form except itself and TopLevelControl. When the view is not embedded, TopLevelControl is not the main frame, so the main window gets closed. It should compare against objMain instead. The tests should drive a RemotingException through Application_ThreadException, press Reconnect and then OK, and check several things: exactly two dialog steps, the server connected again, the main window not disposed, the same view still active, the project name restored, and menu items and data back (for example topics count, menuCategoryAdd enabled, UI mode Initial).